The login form's source depends on the external EcuTool and WHC.OrderWater.Commons libraries, which the project should not need, so it fails to build without them. It should build with only the project's own code and still apply translated text from jm.dat.

When the language directory exists, the login form's startup code loads jm.dat through EcuTool.EcuTool.GetSingleFromFile, from the external EcuTool namespace. It then passes the table to Comm.SetFormTextFromXml. The file also imports WHC.OrderWater.Commons and statically imports its ConvertHelper. I am dropping those three imports so the file depends only on Eol code. GetSingleFromFile then has to come from a project-local EcuTool type reached from inside the Eol namespace. I still need to confirm that type exists with the same signature and return type as landt. I qualify the other call as Class.Comm because an unqualified Comm could probably be ambiguous once the Eol.sys and Eol.Class imports are both active.

Before deleting the ConvertHelper static import, I need to check that nothing else in this file calls its members unqualified, or the build breaks again. The call only runs when Directory.Exists(lan_dir) is true, and that guard stays. A test should check two cases. With the directory and jm.dat present, the login form's control text is replaced. Without the directory, the form opens with its default text.